The main window is missing parts of the jog panel and the bottom override row. Operators need XY jog pads, including the diagonals, that jog or step while held and stop on release. They need vertical pads for Z and other axes such as A. The step-size selector should show the configured steps in the display unit. Each override cell (feed, spindle and so on) should show a title, the live value, the actual rate, a slider, a max caption and a reset. Without these the operator can't jog or adjust overrides from the new layout.

The main form class already has layout helpers that I'll reuse: Place, Lbl, HB, plus the _padButtons list and PadDown/PadUp handlers. What's missing is the pieces that build the jog pads and override cells. The XY pad and the vertical pad differ only in what they carry. An XY pad holds DirX and DirY. A Z/A pad holds IsZ, an Axis index, and its direction in DirY. I'll keep the direction in DirY for the vertical pads too, so PadDown and PadUp can read one field no matter which pad was pressed.

Both pad kinds need the same wiring. A left-button MouseDown starts the jog, a left-button MouseUp stops it, then the pad is placed and registered in _padButtons. I'll put that in one WirePad helper rather than copying it into AddPad and AddPadZ. Filtering to the left button matters: a right click should not start motion, and a stray right-button release should not stop a jog that the left button holds. Pads with no label are the diagonals. I'll default a null label to an empty string so the button never shows "null". VertAxisOf just returns b.Axis for now. It gives the jog code one place to ask which axis a vertical pad drives, in case that mapping grows later.

StepLabels always returns four strings, because the step segment control has four slots. If _cfg.StepSizesDisplay() gives fewer than four values, the extra slots are empty instead of throwing. I'll format with "0.####" and the invariant culture so a German locale doesn't show a comma, and trailing zeros drop off. The values are already in the display unit, so there's no conversion here.

BuildOverrideCell lays out one cell in fixed offsets. The title and value sit at the left, within 16–106. The actual rate and the slider share the middle, with width w − 196. The max caption and a grey RESET sit in the right 76 px. The slider and both value labels come back through out parameters so the caller can update them live, and reset is passed in as an Action so each cell can reset its own override. The callers that build the jog panel and the bottom row still need checking to make sure they use these helpers.

A test should pin down three things. First, StepLabels with fewer than four steps gives empty trailing entries and uses invariant formatting. Second, only the left mouse button starts or stops a pad. Third, a vertical pad reports the axis it was built with.